The tariff tests barely touch how a rule connects to car kinds, customers, subscriptions and car entries. The only checks on whether a rule is in use assert that a brand-new rule is unused, and a broken query that always says "no" would pass them. Nothing checks which car kinds a rule covers, which car kinds a customer's subscribed rules cover, that changing a customer's car kind takes effect, or that a rule counts as in use once a subscription or an entry refers to it. I want these covered both ways, so they cannot quietly break.

Right now `RuleIsSavedReadFoundByItsKeyAndDeletedWithItsRows` builds a rule with a price row and a duration row. It asserts that `Check_roll_hasprice`, `Select_RollFromIOINFO` and `Select_RollFromKartDateRoll` are all false before deleting the rule. The last two are one-sided. A fresh rule is never referenced, so a query with a wrong table or column name that swallows its error and returns false would pass. Those two facade calls guard against deleting a rule that is in use, so I want a test that also sees them turn true.

I plan one scenario that builds each reference step by step and checks the answer before and after. I drop the two one-sided asserts from the rule test, because the new test checks the same false cases next to their true counterparts. `Check_roll_hasprice` stays where it is. First I check `return_carkind_4Roll`. It should return the kind from the rule's price row and the kind from its duration row, but not a kind used only by a second rule. That second rule is why I create a third car kind. I compare the codes with both sides sorted, because the query's row order is not something I want to pin down.

Car kinds need their codes, but `InsertCarKind` only returns a bool. I don't want to change its signature just for a test. So I give each kind a unique name and read the code back with a direct SQL query, `MAX(Code)` filtered by that name, through a small scalar helper that opens a MySqlConnector connection on `CL_Variable.ConnectionString`. I use the same helper to read `tbl_customer.CarKindId` after `update_carkind_customer`, since no facade call returns that column. This means the test file needs the MySqlConnector, variables and customer, car and kart class namespaces.

Next comes the customer side. I create a customer and a car of the unrelated kind. `Select_RollFromKartDateRoll` should be false before the `KartDateRoll` subscription to the rule exists and true after it. Then `return_carkind_Roll(customer)` should give the rule's two kinds. The card id is cut to eight characters, probably to fit the column. The dates use the Persian calendar format the rest of the code uses. `Check_RollDetailUsage(roll, subscribed)` should be false while the customer's car is of another kind. After `update_carkind_customer` moves the customer to the subscribed kind, three things should follow: the raw column holds it, `Display_carperinfo_4customer` shows it as `CarkindId` on the first row, and the usage check becomes true. I still need to confirm that the display reads the kind through the customer or that the update also touches the car row. The assertion will catch either mismatch.

The last part covers the visitor path. I create a car with no customer, of the priced kind. `Select_RollFromIOINFO` and `Check_RollDetailUsage(roll, priced)` should both be false until an entry under the rule is inserted through `Insert_Update_Delete_IoInfoIn`, and both true afterwards. This shows that usage is detected from entries as well as from subscriptions, and for the priced kind as well as the subscribed one.

What the test pins down: which kinds a rule covers and which it excludes; a customer's kinds coming through the rules they subscribe to; the car-kind update reaching both the stored column and the display; and each "in use" check going from false to true at the exact step that creates the reference. Every name and plate goes through `Unique()`, so repeated runs on the shared test database don't collide.